Serial-number uniqueness has to hold across runs. When the example saves its store to a file and loads it again, a product serial number that was already accepted must still be rejected as not unique. Without this, a customer can reuse a serial number by scanning it again after a restart.

The existing input-rule test shows a duplicate serial number being rejected with "productSerialNumberIsNotUnique" within one harness, so uniqueness works in memory. The test does not cover the case where the store is saved and reloaded between runs, as the example does. Seen serial numbers may not survive InMemoryStore's Save/Load round trip. I still need to look at how StoreData persists them. If the loaded store comes back without them, the second run would accept "SN-1" again.

The check I want runs through the real Save and Load path rather than a hand-built store. So the harness gets a reload step that writes Store to a temp file, loads it back, and drops the cached provider so services pick up the new store. The test processes a receipt with serial "SN-1" and expects no reasons. It then reloads, processes the same serial again, and expects exactly "productSerialNumberIsNotUnique". Whatever is missing from persistence then gets fixed in the store itself.